The example host always starts with a single camera, so the camera picker can't be exercised from the command line or from a script of commands. Users want to start the example with several named cameras. Tests could then drive the picker through the real program.

Right now Main reads the app root and an optional --gyro flag, then calls Scene.Build with only those. The tracker's camera list stays at whatever milpcPINVOKE.Reset leaves, which is probably one camera. Because of that, the picker only shows up when a test sets milpcPINVOKE.CameraNames itself and adds VideoCamSelection by hand. I'll add a --cameras option that takes a comma-separated list of names, pass it to Scene.Build as an optional array, and have Build set CameraNames after the reset. When the option is missing, or is the last argument with no value after it, I pass null and keep the one-camera default. The usage line needs to mention the new option.

A test should run Program.Main with "--cameras Front,Back" and a command script. It should check that nothing is found until the picker's button, the second row and Select are tapped.